Two write operations, WriteBukenGaiyo and WriteZairyoSetei, save several tables in sequence. A step that fails after an earlier step has succeeded is not treated as a failure. The sequence carries on and the client is told the write went through. In WriteBukenGaiyo the failing step is the calculation-standard names. In WriteZairyoSetei it is any of concrete strength, formwork type, wire material or welding material. The client then believes data was saved that was not. Any failing step should make the whole operation answer NG, as a write to a property whose database is lost already does.

Each of these steps sets its table-valued parameter, calls `dataBase.ExecProcedure()`, and then checks `dataBase.ReturnValue` against `SqlServerConstant.RETURN_VALUE.NORMAL`. When the value is NORMAL, the code sets `retFlg = true`. Otherwise it leaves `retFlg` alone. The code that follows then branches on the flag. For the calculation-standard names that branch is `if (retFlg)`. In the ConKyodo, KatawakuShubetsu, WireZaishu and YosetsuZaishu chain each branch is `if (!retFlg)`.

The cause is that the flag can only go up. A step can run only when the steps before it succeeded, so `retFlg` is already true when it starts. If that step then fails, nothing lowers the flag. The failure is silently absorbed. The remaining steps still run, and the method reports success. The only failures that show are those where `retFlg` was never raised in the first place, which is probably why the lost-database case already answers NG while a mid-sequence failure does not.

My fix is to turn each of these checks around. When `ReturnValue` is not NORMAL, the step sets `retFlg = false`. On success it leaves the flag as it was. That way a step can only spoil the result, never repair it, which matches the sequential "stop at the first failure" shape of the surrounding branches. I could instead assign `retFlg` directly from the comparison. Because each step only runs when the flag is already true, that would behave the same here. But clearing the flag only on failure states the intent more plainly and does not depend on the order of the checks.

This relies on something being true before these steps run: `retFlg` must already be raised by the first write of each method. That is probably the BukenGaiyo write and the TekinZaishu write. If those still use the old "set true on success" pattern, they act as the seed, and the new checks fold cleanly on top. If either initializes the flag differently, every later step would see false and abort. That initialization still needs a look before I rely on it. I also need to confirm that whatever runs under `!retFlg` rolls back or otherwise leaves the later tables unwritten. The comments in the code say a failure in an earlier step leaves the KatawakuShubetsu table unwritten.

I am changing all five checks of this kind. The bug is the same in each, and fixing only some would leave whichever step comes later still able to hide a failure. Beyond these checks, I see no need to change the other code in the methods.

The existing lost-database test becomes a more general "writes that fail answer NG" test. The test should create a property and drop the CalcKijunNm and WireZaishu tables from its database, so that those procedures fail while BukenGaiyo and TekinZaishu still succeed. It should then call WriteBukenGaiyo with a CalcKijunNm row, and WriteZairyoSetei with a TekinZaishu row followed by a WireZaishu row. Both calls should return the same answer the lost-database cases already get. That pins down that a failure after a success is reported, not swallowed.